The UI test that drives the licence (Permiso) grid on a student's panel is flaky, mostly on small machines and under Mono. Each step (choosing a student, saving a row, switching students, clearing the licence) starts a background reload of the list. The test's waits check only the grid's row count, so a step can pass on the rows still left from the previous list and then assert against stale data. At the end, the check that pool threads are free can also pass before queued loads have even started. The test should wait for each real reload and for all loads to finish, so it passes or fails reliably.

Right now the test sets panel.Alumno or edits a row and then waits on conditions such as grid.Rows.Count == 2 or == 1. Those conditions can already be true before the reload that the step triggered has arrived. Going from ana with two rows to luis with one, and back to ana, the count might match the old list for a moment, or the reload might land after the assertion and replace what was checked. Each step should instead wait for a new list. I can see that from the panel's "bS" BindingSource: every reload assigns a new DataSource object.

My plan is a small local helper. It waits until bS.DataSource is non-null and is a different object from the last list the test saw, and also until the step's own row condition holds. Then it records the new list. Every wait in the test but the last goes through this helper, including the first one, which also checks "loaded" and that the Permiso combo column has more than one item. I chose reference inequality on DataSource over counting rows or adding a load counter to the panel. It needs no change to production code, and it works even when the new list has the same number of rows as the old one. One risk: if some step did not reassign DataSource, the helper would hang until Espera's timeout. That would at least show up as a clear failure, not a false pass.

The final wait, HilosLibres() >= libres, is also weak. Loads still queued on the pool have not taken a thread yet, so the free-thread count can look normal. I'll use a shared EsperaCargas(libres) in the tests file. It queues an empty Task.Run as a marker and waits until that marker has completed and the thread count is back. Since the marker was queued after the loads, its completion means they have at least started, probably because the pool runs work roughly in order. The two Exámenes tests that have the same final wait should use it too. Separately, the test constructor can raise ThreadPool.SetMinThreads to 64 so loads under Mono don't stall behind slow pool growth.

What the test must pin down stays the same. After the round trip, ana's row shows licence "A" with FCaducidad 2030-01-01, and the server reports exactly that date. Clearing the licence deletes the row, and the server then returns no permits for her.